In processAnlg7Thermocouple, the local that collects the results of the put_array_selected calls is named `n`. The name says nothing about what it holds. A reader has to trace the OR-combining to see that it gathers non-zero results across several configuration writes. Similar accumulators elsewhere in the form use other names, so the code reads inconsistently. The variable should have a name that says it holds an error-style result, matching the sibling code that forces input #7 settings. Behaviour must not change: the same values are written to the stored configuration and the same controls are updated.

In processAnlg7Thermocouple, an int `n` is assigned from the first put_array_selected call. It is then OR-combined with later calls so that any non-zero result survives. This happens in two places. The thermocouple branch copies the input #6 active, hardware and sender selections onto input #7 and forces the input #7 span to "NONE". The other path returns input #7 to "UNUSED" with "SENDER" hardware and the "ZALDAREN 100 PRESS" sender. The comment beside the first use already says the results are OR-combined "into n", so the intent is written in prose but not in the name.

The clearer reading is that the accumulator is an error-style result, so I'm renaming it to `err`. The parallel block elsewhere in the form also forces input #7 to "USED", "THERMOCOUPLE", the input #6 sender and span "NONE". That block currently uses `flgs` and is getting the same `err` name, so both places that write the input #7 configuration read alike. I am not adding handling for the combined value. Whether anything should act on it is a separate question, and a rename should stay behaviour-neutral. The comment that mentions the variable by name has to be updated in the same edit, or it will point at a name that no longer exists.

I checked for collisions. `err` must not already be declared in this method's scope, including the lambdas and inner blocks around the two branches, or the compiler will reject it. The method-level declaration covers both uses, since the second branch reassigns it with `=` before OR-ing. Nothing outside the method can see this local. Since the variable is never read after the writes, the rename can't alter observable results.

A test needs nothing beyond building and the existing behaviour. Switching input #6 to THERMOCOUPLE should still write the four input #7 nodes with the input #6 values and "NONE" for the span. The tab text should still read "Analog 6 && 7". Leaving thermocouple mode should still store and display "UNUSED", "SENDER" and the default sender for input #7.